The reconciliation (mutabakat) Excel export for a customer is not good enough to hand over. The file should have a single sheet named "Mutabakat" with a clear header row: "Kabul" in the first column and "Giren kg" in column E. Each data row should hold adet and kg as real numeric cells, not text, so the customer can sort and total them in Excel. The rows should follow the customer's intake items in date and line order. Please make the export behave this way and cover it with a test against the demo data.

MutabakatRaporu has two private static steps. Hazirla collects the data for a customer and a date range, and Excel writes that data to an .xlsx under the Belgeler folder next to the database file. The file name follows the pattern mutabakat-{short name}-{start}-{end}. I have not checked what the workbook looks like today. My guess is that the sheet has a default name, or the quantities go in as formatted strings, because that is the usual way such exports fail in Excel. So I will look at how Excel builds its rows. I want a sheet named "Mutabakat", a header row first, and adet and kg written as numbers rather than Tr-formatted text.

I will test through reflection and not make Hazirla and Excel public. They are internal steps of the report page, and widening them just for a test would leak into the UI API. The test opens the demo file and picks the "Ege Alüminyum" customer. It uses a 365-day window ending today, runs Hazirla and then Excel, and reads the result back with MiniExcel. That means the test project needs a MiniExcelLibs reference if it does not already have one. The expected path rebuilds the file name from Tr.KisaAdYap over Kh.CariKisaAd, so the test will catch it if that naming drifts.

The test checks three things. First, the workbook has exactly one sheet and it is named "Mutabakat". Second, row one has "Kabul" in A and "Giren kg" in E. Third, every later row lines up one-to-one with the customer's kabul_kalem rows, ordered by kabul_tarihi and then sira, with D equal to adet and E equal to kg. Both sides are cast to double because kg is stored as a decimal and MiniExcel reads numbers back as double. Comparing the whole sequence also means no extra rows, such as a totals line, may follow the items. If the report is meant to add one, this check needs another look.